Module1's start-up does not run on its own. A host that calls into the module directly finds no lock, no exit lists and no unload handling, so exit registration fails and nothing runs on unload. The module should start itself before any of its code runs, as a mixed-mode module's loader would.

Today ConstructLanguageSupport, InitializeLanguageSupport and DestroyLanguageSupport exist, but outside the old test nothing calls them. The old test had to drive them by hand before DomainInitialized and yp became 1. A plain host like the example calls CreateDirectory or _atexit_m_appdomain on a cold module. Because the lock was never created, _atexit_m_appdomain probably returns -1 and the exit list never runs. I want the runtime to guarantee start-up, so I'm adding a static constructor to Module1. Its type initializer runs before any static member is touched, which matches the loader's promise. An explicit init call would be easy for hosts to forget, and a lazy check in every entry point would be noisy. The constructor uses a stack IntPtr as the LanguageSupport storage and destroys it in a finally so cleanup happens even if initialization throws. A throw there would leave the type unusable through TypeInitializationException, which seems right for a failed load.

Tests now always see a started module. LockAndExitLists can no longer assume the lock is absent. After running the app-domain list, it should check that the process list still holds the lock, then call _initatexit_app_domain again so unload still works. A new test should pin yp, DomainInitialized, ym, yo and yx after the first call. It should also check that a double OnDomainUnload runs each list once, in order, and that afterwards the lock is gone and registration returns -1.